The startup code that launches the background threads for fetching launch-problem info and gathering system info declares throwaway ThreadStart locals (ts1, ts2) that are used only once. This clutters the method. It should read more directly, with the threads still created, started and prioritised exactly as they are now.

Right after the form becomes visible, the code creates two ThreadStart delegates, ts1 for fetchLaunchInfo and ts2 for startSystemInfo. Each one is handed straight to a new Thread. Those threads are stored in launchInfoThread and sysInfoThread, and sysInfoThread is set to BelowNormal priority before it starts. The locals exist only to be passed once and are never read again, so they add names without adding meaning. I'll build each delegate inline in the Thread constructor.

I'm keeping the explicit new ThreadStart(...) wrapper instead of passing the method group bare. It keeps the delegate type obvious and doesn't depend on how the compiler picks between the Thread constructor overloads. Nothing else changes: the same fields, the same start order and the same priority setting before sysInfoThread.Start(). Since behaviour is identical, no new test is needed. A check that both background threads start and that the system-info thread runs at BelowNormal should still pass.